Paging through device lists gives a wrong last-page flag. When the total number of devices is an exact multiple of the page size, the final full page is not marked as last. The client then asks for another page, which comes back empty. One traffic-log search path already treats an exact fit as the last page, but the device searches and the other traffic paths do not. All paged results should agree, so clients stop at the real last page.

In this file, every device paging path sets e.IsLastPage with a strict test, perPages * e.Page > e.TotalDevices. Say there are 20 devices and 10 per page. Page 2 gives 20 > 20, which is false, so the client is told more data exists. Page 3 then exceeds totalPages, and the first handler returns an empty Devices list. The cause is the off-by-one in that comparison. The fix is to use >=, so page 2 of 20 items with 10 per page is last. I could derive the flag from the totalPages that the first handler already computes, as e.Page >= totalPages. But other handlers here set the flag without that value, so changing the operator keeps all four spots uniform. It also matches the traffic-log admin path, which already uses >= against e.TotalLogs.

The same strict test sits in the non-admin traffic search and in a second traffic method in another file. They need the same fix, and the comment there explaining the mismatch becomes stale and should go. Edge cases: with zero total devices, page 1 gives perPages ≥ 0, so it is flagged last. A partial final page was already last, and that stays true. A test should cover a total that is an exact multiple of the page size, a total with a remainder, and an empty result, in both device and traffic searches.